The project does not build: two files each declare a top-level static class named ConversionExtensions, and the compiler rejects the duplicate type. Both sets of conversion helpers should live as one class and stay callable as extension methods, so the conversion layer compiles again.

Today this file declares a static class ConversionExtensions holding ToPaddedString, a state converter that throws ArgumentOutOfRangeException for any unmatched state, and ToOrderDirection, which maps exactly one decoded side string to Buy and every other value, null included, to Sell. Another file declares an internal static class with the same name, holding the packed-timestamp decoder. Both have internal accessibility, so declaring each as partial merges them into one type rather than forcing a rename. A rename would mean touching every caller's using and type references.

Once the parts merge, members of the two parts share one scope, so any duplicate signature becomes an error. ToOrderDirection leaves this file on that basis. I still need to confirm that callers of ToOrderDirection resolve to a definition elsewhere with the same Buy/Sell behaviour. A build plus a check that ToPaddedString, the state converter and the timestamp decoder are all reachable on the single merged type does not pin this down, since none of those checks involves ToOrderDirection.